The buy-day popup in the adventure can reopen on the wrong screen. If a player reaches the confirm step, or moves the selection, and the popup then closes, the next opening resumes where they left off. That skips the cost screen where the pearl balance is checked. Every opening should begin on that cost screen with Buy selected. This popup also uses a different font from the other adventure popups (exit, die, fire, action and the hut menu). All of them should share one font so the menus look the same.

Right now `SetupInputClear` in `AdvBuyDayMenu` only sets `WaitInputClear` to 0.5f. Its job is to stop the press that opened the popup from being read again. `m_Confirm` and `m_eCurrent` are never reset on a new opening, so they keep whatever they held when the popup last closed. If it closed with `m_Confirm` still true, the player comes back on the confirm step and never sees the cost screen where the balance is checked. A stale `m_eCurrent` can also leave the cursor on another entry.

I'm putting the reset in `SetupInputClear`. It is already the per-opening setup hook, and its doc comment ties it to the press that opened the popup. Resetting on close would mean finding every path that closes the popup, and I could miss one. Resetting on open covers all of them at once. I'll set `m_Confirm` to false and `m_eCurrent` to `NavigationBuyMenu.Buy`, and extend the doc comment to say each opening starts on the cost screen. I still need to check that every caller that opens this popup actually goes through `SetupInputClear`. If one doesn't, that path keeps the old behaviour.

The font work is a one-value swap. The five styles built in the `GUITextStyle == null` block change from `BasaBlack` to `Survivant`, and their sizes, anchors and width factors stay the same. The exit, die, fire and action menus and the hut menu get the same swap, each from its own current font. These styles are cached after the first draw, so the new font shows from the first time the popup is shown. A test should cover three things. First, open the popup, move to confirm, close it, reopen it, and check it lands on the cost screen with Buy selected. Second, check the balance check runs again after reopening. Third, check each style is built with the `Survivant` font type.